The settings page rebuilds its own list of languages for the language dropdown, separately from the list the main form already keeps. The dropdown should offer exactly the languages the main form knows about, so the two cannot drift apart, and dead state should be cleaned out.

Right now the main form keeps a private lang_supported list. The settings page ignores it and builds its own list: it calls K2XLangSupport.GetLanguage with MForm.K2XLang.ISO_639_1 into a local list, takes Distinct, and fills cb_language. That is a second copy of the same work, and it can drift from what the main form holds. I'll make lang_supported public, with a doc comment saying it holds the codes as GetLanguage lists them. Then the settings page reads MForm.lang_supported directly and keeps the Distinct call, so any duplicates still collapse. Its System.Collections.Generic using becomes unused and goes. I could add a getter method instead, but a plain public field matches how the page already reads MForm.K2XLang.

The list has to be filled before the settings page's init runs, or the dropdown will come up empty. I still need to check where the main form fills it. A test should open settings and confirm the dropdown items equal the distinct main-form codes, with the current ISO_639_1 selected. While I'm in the main form, current_page_id is assigned when the page changes, but nothing in this file reads it. I'll drop it after a quick search of the rest of the class, and current_page stays.